The surface file declares the four shared vocabulary enums (kind, attachment, layer, modality) ahead of the surface type itself. Those enums should live outside this file, so it holds only the surface, and every user still compiles against the same names.

Today, inside the Torlavex.UI namespace, this file opens with SurfaceKind, SurfaceAttach, SurfaceLayer and SurfaceModality, together with the doc comments on all but SurfaceLayer, before the surface's own summary. SurfaceModality explains the difference between Modal, Transient and LightDismiss. Because the enums sit here, anyone who only needs the vocabulary has to open the surface class's file. I want to take them out of this file without renaming any member. I will keep them in the same Torlavex.UI namespace so callers need no new usings.

The doc comments, especially the LightDismiss note, should travel with the enums rather than be lost. Before deleting, I need to confirm that each enum is declared exactly once in the project, so there is no missing or duplicate type.

Separately, a neighbouring file carries a VerbMenu alias for Torlavex.UI.Hud.VerbMenu. I am dropping it because it is probably no longer used, but that still needs a check.

A clean build is the main test. A quick check that SurfaceModality.LightDismiss and the other members still resolve would pin down that nothing was renamed.